When the game starts without a server, or before versioning has put the string tables into the persistent loc folder, the localization has nothing to read, so early screens and a new player's default name come out as raw keys. The game should show its strings from the tables shipped in the build until the folder exists. It should also have strings as soon as the localization manager wakes, in English until the profile gives a language.

Today LocManager only reads tables when RefreshLang is called. RefreshLang passes persistentDataPath/loc to LocalizationDriver.ChangeLanguage, which reads the current table and the English fallback with LocTable.Read from that folder. On a first run that goes through without the server, that folder probably never gets filled, so every lookup finds nothing. The build ships the tables as StreamingAssets/loc.zip. I'll have the manager pass that archive path as well. When the folder does not exist, the driver reads from the archive instead, using a new archive reader in LocTable that returns null for a missing file or entry, the same way Read does. Once the folder exists, it wins. The choice is made per call, so a later RefreshLang after versioning extracts the tables picks up the folder. I'm also overriding Init to call RefreshLang, so strings work before InitManager. While PlayerProfile is not instantiated it uses English. Every other caller of ChangeLanguage has to gain the archive argument.

Tests should pin a few cases. A boot with the server down still yields the English HOME_LOADING_MESSAGE_1. German falls back to English, while French has its own text. An unknown key comes back as itself. An unreadable profile starts the player as "Hero".